When a card moves from one player's side to the other's hand during a battle, the card view is placed under the owner's hand area, but it stays registered with, and bound to, the player it came from. Dragging, layout and the next hand refresh then act on the wrong side, and views can pile up. Moved cards should belong fully to the receiving player.

In the transfer branch, viewEquip is reparented under owner.listHandCards, but Init is still handed this view's cardDragRect, this view's listHandCards.transform and this as the owner. The view is also appended to this side's _handCardList, while the data goes into owner's HandCards. So the card is drawn in the owner's hand but drags relative to the wrong rect, returns to the wrong hand list, and gets recycled or laid out by the wrong player view. I'll pass owner.cardDragRect, owner.listHandCards.transform and owner to Init, and add the view to owner._handCardList. battleCardList.transform stays this view's, since I'm not touching the battlefield reference. The face-down flip for ViewEnemyHandCard stays as it is.

There's a second problem. The hand refresh recycles every entry of _handCardList through cardPool but never clears the list, so stale references stay in it and grow on each refresh. I'll clear it right after the recycle loop. A test should move a card to the other player and check which _handCardList it lands in and what owner it was given in Init. It should also refresh a hand twice and check that the list count matches HandCards.